Disposing an event provider for the document events today only suppresses finalization. Any sinks still advised on the COM connection point stay advised, and the connection point stays referenced until matching remove_ calls happen, which may never come. Callers expect Dispose to tear the provider down cleanly. After Dispose, no sinks should remain advised and the connection point should be released, just as when the last handler is removed. The application events provider needs the same behaviour.

At present, Dispose on this provider calls GC.SuppressFinalize and does nothing else. Its doc comment even says sinks stay advised until their remove_ calls run. The state lives in two places: m_aEventSinkHelpers holds each DIVGDocumentEvents_SinkHelper with its m_dwCookie, and m_ConnectionPoint is shared by all of them. If a consumer disposes without first removing every handler, the COM side keeps calling into our sinks and we keep a reference to the connection point. I want Dispose to do what the last remove_ already does, applied to every sink left. That means unadvising each cookie, calling Marshal.ReleaseComObject on the connection point, and nulling both fields so a later add looks the connection point up again through Init.

I'll take the instance monitor with Monitor.Enter/Exit in try/finally, matching how add and remove serialize, so Dispose cannot interleave with them. The whole teardown sits under a null check on m_ConnectionPoint. That makes a second Dispose, or a Dispose when nothing was ever added, a no-op. The finalizer suppression stays after the lock. I'll update the header and field comments, and make the same change in the application events provider. A test should advise several handlers, call Dispose, and check that every cookie gets unadvised and the connection point is released once. It should also check that calling Dispose twice does not throw, and that an add after Dispose looks the connection point up again.